Account history is broken in three ways. Loading more history keeps bringing back the first page, so older entries never appear. The coupon page for a prize does not open at the right address. The full account history link in the browser is also wrong. Players need to see all their past games, open their coupons, and reach the web history page.

The history load calls GetHistory(1, 500, 3). It ignores _Page, so every call asks for page 1 and returns the same first page no matter where paging has reached. Passing _Page in place of the literal 1 fixes this, and the comment describing the bug goes with it. I keep the page size of 500 and the third argument of 3 as they are. Whatever advances or resets _Page and appends items from the Pager<GameHistoryData> result still needs a look, so I can be sure a second call does not duplicate or drop entries.

The two addresses both start their relative part with a slash: "/coupon.html" for RemoteCouponContentPage, and "/account_history.html" appended to the BaseUrl value. BaseUrl probably already ends in a slash, so plain concatenation gives a doubled slash. The coupon path is probably joined to a base the same way. Removing the leading slash is simpler than trimming at each join. The query string (e, app=true, pid=3) stays the same.

A test should sign in a player whose history has a coupon, a no-prize entry and an unplayed entry. It should check that all of them show, and that tapping the coupon opens its page.